This view code no longer compiles against the current heya model and its own handlers. The max order number is read from a `Narabijun` property, and tree-selection changes go to a handler name the class no longer uses. Both need to bind to the current members so the screen builds again and keeps working.

After the heya list is displayed, the view sets `maxNarabijun` to one more than the largest order value in `HeyaList`, or to 1 when there is no value. This gets pasted rows and button-added rows ready. Today it reads `item.Narabijun`, but the heya list items now seem to expose the uppercase, column-style `NARABI_JUN`. This matches other views that now use `UPDATE_CD` and `MOKUZAI_HEYA_NO` directly. So I switch both `Max` calls to `NARABI_JUN`.

The nullable handling stays as it is. An empty list, or one with all nulls, still gives 1, and the calculation still runs twice. In the tree selection handler, the awaited check that can cancel a selection now has to call `onSelectedBaseTreeItemForCouriseten`. That is the name of the handler I expect to exist now. I need to confirm its signature still takes the new selection and returns a bool task, so that the cancel flag logic keeps working.

Tests should cover three things. `maxNarabijun` is the maximum plus one. An empty list gives 1. A rejected selection still sets `treeItemSecectionCanceling`.